When the haste gun's secondary sphere is fired point-blank, so that it appears inside an enemy's body, it does not burst or hurt the enemy. It should explode and deal damage exactly as it does on contact further out, so close-range shots still work.

The haste sphere probably reacts only to contacts that begin after it is fully set up. When it appears already overlapping an enemy, the touch comes in the very frame it spawns, right after its Start. That first contact looks like it is either missed or handled before the sphere knows enough to burst. I want that first contact handled like any later one: burst, spawn the explosion and apply damage. I would rather fix the sphere itself than move the spawn point forward. Moving the spawn point would only hide the case, and it would fail whenever an enemy stands right at the muzzle. The exact cause in the sphere's code still needs a look before I settle on the fix.

The test pins the edge case directly. It builds an arena with the enemy 1.5 units away and weapon 5 selected, enables EnergyGunHaste on that shooter and sets secondaryType to 1. It waits 0.6 s, presses Mouse1, and then asserts two things together: the enemy's health dropped, and "Explosion5(Clone)" is active. Checking both means neither a silent hit nor an explosion without damage can pass.